A hard password reset, the one that asks for no reset secret, currently also clears a user's lock. A locked or still-invited account can therefore be reopened just by setting a password. A hard reset should only change credentials and leave a locked or invited user locked.

Today ResetPasswordHard on ServerUser calls ResetPassword and then sets LockSecret to null. ResetPassword drops the reset secret and date and writes the new Password, Token and CookieSecret. So every hard reset also unlocks the account. The unlock path is meant to be UnlockUserAsync, which checks the lock secret: a wrong secret returns null, the correct one unlocks. A hard reset asks for no secret at all, so it should not reach the same result. The fix is to make ResetPasswordHard just delegate to ResetPassword. I'll add a short comment explaining why the lock stays. That comment matters because the method name suggests it does more.

I still need to check the callers of ResetPasswordHard to confirm none of them relies on the implicit unlock. Any that do should call the unlock path explicitly. A test should take an invited user, hard-reset it, and check that LockSecret is still set and that a token cannot be obtained. It should also check that the new password works once the user is unlocked with the right secret.